When one background reload of the station status page fails, auto refresh stops for good and the table never updates again. Refreshing should keep going, with the last rows left in place. Separately, a row's Silence button should read "Sending..." only while that station's command is in flight.

The auto-refresh loop counts `autoRefreshRemainingSeconds` down and then awaits `LoadStatus(showLoading: false)` with no guard. If that call throws, the exception escapes the loop, so the timer probably dies without any notice. The countdown is never reset and the page stays frozen. I want to catch the failure at the call site inside the loop, not inside `LoadStatus`. That method is probably also used for the first load and for manual loads, where an error should still show. On failure I keep the current rows and still reset the countdown to `AutoRefreshSeconds`, so the next interval tries again. Catching every exception might also swallow a cancellation during dispose, so the loop's exit condition needs a look.

The Silence label also reads the page-wide `isBusy`. Because of that, every row says "Sending..." while any command runs. I switch the label to the per-station `IsCommandBusy(status.LiftStationId)`. For the test, the status endpoint fails on a reload, then a newly saved station must appear within a generous timeout.